The sprite batch class is hard to read because many of its names don't match what the values are. A field called fileName holds a batch name, not a file. DrawSheet's _depth parameter is really a scale factor. Several parameters are single letters like _s, _xs and _ys. Inside the quad-adding routine, a variable called firstVertex actually indexes the index array, while the real first vertex has a different name. I'd like the names to say what the values mean, with rendering behaviour left exactly as it is, so the vertex and index code can be maintained without misreading it.

SpriteBatch collects quads into four parallel arrays: positions, texCoords, indices and colors. Each quad takes FloatsPerQuad floats in positions and texCoords, ColorBytesPerQuad bytes in colors and IndicesPerQuad ushorts in indices. The quad-adding routine works out one base offset per array from quadCount and then writes into each array. The problem is that the local names describe the wrong thing. quadFirst is quadCount * 4, which is the first vertex number of the quad, and it is the value written into indices. firstIntOfQuad is an offset into float arrays, so "Int" is misleading. firstVertex is quadCount * IndicesPerQuad, which is an offset into indices, not a vertex. Reading "indices[firstVertex] = quadFirst" suggests the opposite of what happens, and that is exactly the kind of confusion that breeds index bugs.

I'll rename these by role. The ushort vertex base becomes firstVertex, the float offset becomes firstFloat, and the index-array offset becomes firstIndex. firstColorOfQuad already says what it is, so I'll leave it. After the renames, the index pattern reads as firstVertex, +1, +2, +1, +3, +2 written at firstIndex onward, and the two-triangle layout is obvious. Care is needed because firstVertex exists in both the old and new naming but for different quantities. I have to swap all of them in one pass rather than piecemeal, or I'll end up with a quad whose indices point at the wrong vertices.

The public surface has similar issues. DrawSheet multiplies the first image's SourceWidth and SourceHeight by _depth, so _scale is the honest name, and the summary comment should say the same. Both DrawQuad overloads take _s as an edge length, halve it to centre the quad, and pass it as width and height, so _size fits. DrawRotated and DrawRotatedColored take _xs and _ys that multiply Width/OriginX and Height/OriginY, so they become _scaleX and _scaleY, matching the existing _scale used by the single-scale overload. Allocate's _s is a capacity measured in quads, because it is multiplied by each per-quad constant and then stored in capacity, so _quadCapacity describes it. The constructor's _file and the fileName field become _name and name, since nothing in the code treats the value as a path.

I considered adding a comment block that explains the existing names instead of renaming them. That leaves the misleading firstVertex in place, and comments drift. Renaming costs little because the logic is unchanged.

The one real risk is C# named arguments. Parameter names are part of the call surface for public methods, so any caller that writes something like _depth: or _s: or _xs: will stop compiling. I need to search the project for named-argument calls to DrawSheet, DrawQuad, DrawRotated, DrawRotatedColored and the constructor. Positional callers are unaffected. I also need to confirm that fileName isn't referenced elsewhere in this class beyond the constructor, for example in tracing or debug output. If it is, those uses should move to name as well. The private Allocate and the locals have no outside exposure.

Since behaviour must not change, a test should pin down the generated buffers. Add two quads through DrawQuad on a sheet with known dimensions. The indices should be 0,1,2,1,3,2 followed by 4,5,6,5,7,6, the positions should be centred by half the size, and the texCoords should sit at the float offsets for quad zero and quad one. DrawSheet should produce a rect scaled by the given factor. A third case should add enough quads to force Allocate to grow, and check that earlier quads' data survives the resize and that QuadCount matches.